Several names in the thread-milling form code are misleading or leftover designer defaults, and that makes it harder to read and maintain. The variable holding the thread-form name column is called `selectedStdNdrd`. The material grid's paint and format handlers are still named `dataGridView1_*` even though the grid is `dgvMaterial`. A font named `arialFont` actually creates Calibri. Related misnamings exist in other files of the project. These should be renamed to say what they hold, with no change in behaviour. Nothing the user sees should change.

Today the thread-form selection handler works out the row and column of the selected cell. It subtracts 3 from the column index to reach the cell that holds the thread form's name, and stores that in `selectedStdNdrd`. The same offset appears again in `btnChoosePitchNext_Click`, where it feeds `AMSQLite.MajorDia`. The name `selectedStdNdrd` is unclear. What the variable holds is the column index of the name cell, so I'm calling it `selectedNameColumn` in both places. The existing comment already says the two offsets must stay in step. Giving them the same clear name helps that.

The material grid's two event handlers are `dataGridView1_CellPainting` and `dataGridView1_CellFormatting`. Those look like designer defaults from before the grid was renamed `dgvMaterial`. I'm renaming them to `dgvMaterial_CellPainting` and `dgvMaterial_CellFormatting` so they match the control they serve. The tricky part is that the designer file wires these by name when it subscribes to `CellFormatting` and `CellPainting`. Those subscriptions must be updated in the same step, or the build breaks.

In the two places that draw the material category tag onto an image, the `using` variable is called `arialFont`, but the font it builds is `new Font("Calibri", 19)` in one and `new Font("Calibri", 16)` in the other. I'm renaming it to `calibriFont` and leaving the family and sizes exactly as they are. I'm not changing the font to Arial to match the old name. The rendered output is what users see, and the name is the part that's wrong.

The same clean-up reaches other files. The designer's key-press handler reference goes from `TestBoxPositiveDecimalKeyPress` to `TextBoxPositiveDecimalKeyPress`, so the handler's definition has to be renamed to match wherever it lives. That still needs a look. The material category column becomes `MatCatImage`, and the designer comment block is renamed with it. The speed and chipload handlers replace `sm` with `speed` and `chipload`. `TestPasCan` becomes `PassPercent`. `isnonstd` becomes `isstd`. For that last one I need to read every later use, because it is set true for a listed size and false for a typed non-standard one. The new name matches those assignments. Any reader that branches on it must keep the same truth value, so it is a rename only and not an inversion.

The risk in a rename is a missed reference. Designer-wired handlers fail at compile time, which is good. Anything reflective or string-based would not fail that way, but I don't expect any here. I'll build the solution and search for the old identifiers to confirm none remain. The handlers are private, so nothing outside the form should refer to them.

No behaviour changes, so no new test cases are needed. A manual check should confirm a few things still work. Selecting a thread form should still fill the pitch list. Choosing a pitch should still load major diameters for the same form. The material grid should still merge borders and format cells as before. Category images should still show the tag text in Calibri at 19 and 16 point. The key-press filters should still apply to `tbNoneStdDia` and `tbLengthOfCut`.